Work order reports and their sub-reports hide setup failures. When a connection, a query or the language service setup fails, the report quietly prints English default labels or no rows. Nobody can tell it went wrong. Such errors should reach the caller so they are noticed and fixed.

In this sub-report's setup method, the LanguageService and ReportRepository are built inside a try whose catch (Exception ex) is empty. If that setup fails, langService stays unset. Each Format handler then throws on its lookup, swallows that too, and the designer's English labels print. The real cause disappears. I will rethrow with a bare throw so the stack trace is kept. I choose that over logging and carrying on, because that path would still render a misleading report. I also update the comment so it no longer promises the fallback.

The same empty-catch pattern sits in the sibling reports' DataInitialize and ReportStart handlers, so I give them the same rethrow and comment fix. One case is the HoursNotes worksheet, where an empty result throws at Rows[0]. That now surfaces instead of cancelling the sub-report. Whether the Format handlers' own catches should change is probably worth a look. A test should give bad connection details and check that report generation raises the error instead of producing output.